When split output is checked in the login view's conversion options for PDF or image output, confirming with an empty or non-numeric page count crashes the app. Instead, an invalid value should simply keep the dialog open without committing anything.

Right now OKCommand switches on CacheService.Current.ShiftType. For ShiftPDF and ShiftImage, when IsCheckedSplit is true, it sets SplitPages from int.Parse(obj.ToString()). A blank or non-numeric command parameter makes int.Parse throw, and a null obj makes ToString throw. In the image branch, OutputType has already been set by then, so the failure also leaves state partly updated.

I'll validate once, before the switch. When splitting is checked and the type is PDF or image, I run int.TryParse on Convert.ToString(obj), which handles null. If that fails, the command returns early and nothing is assigned. Both branches then use the parsed value. I'm not adding a try/catch around each branch because returning early keeps the code clear. Tests should cover blank, text, null and valid values with splitting on, and any value with splitting off, where SplitPages must stay null. Zero and negative numbers still parse and are accepted, which may need a separate look.